The two exit paths, the Exit button handler and the File menu Exit item, each check whether the HID handle is open before closing it. Both write that check with a clumsy doubled-parenthesis cast of zero to IntPtr, which is hard to read. The checks should read clearly and stay identical to each other.

Right now button10_Click and exitToolStripMenuItem1_Click both close the port only when Module1.hid_handle differs from zero. The test is written as an explicit cast, ((IntPtr)0), wrapped in redundant outer parentheses. It works, but it is noisy, and it hides what it means: the handle is not null. The comments in both handlers say the two sequences must stay in step, so a cleanup touching one has to touch the other the same way.

I am comparing against IntPtr.Zero instead. It is the idiomatic spelling of the null pointer value, and I am dropping the extra parentheses too. The behaviour is the same. The handle is still closed through Module1.hid_exit_safely only when it is nonzero, and exiting before any device is found still skips the HID call. Nothing else needs to change. A test would only confirm that exiting with a zero handle makes no HID call, and that a nonzero handle is passed to hid_exit_safely from both paths.